Two things need fixing. First, Prev Sid does not cross letter folders properly. From the first tune of the first composer under one letter, pressing Prev should land on the last tune of the last composer under the letter before it. Today it can stop on the tune-less letter folder instead. Second, the vsid command line appears to lose the space before +confirmonexit / +confirmexit when no SID model or speed is forced, which probably makes VICE misread the tune argument. Both should work, and tests should cover them.

Start with Prev. Once the previous folder in HVSCFolderView is selected, the handler picks the last node of SidList. It then checks `HVSCFolderView.SelectedNode == null` to decide whether to go down to `LastNode.LastNode ?? LastNode`. That check asks the wrong question. Right after we assign a folder, the selection is almost never null. So when Prev climbs from the first composer under H to the letter D, it stays on D, and D holds no tunes of its own. What matters is whether the folder we reached has anything in it. I'll test `SidList.GetNodeCount(false) == 0` instead. The intent is that an empty folder sends us down to its last subfolder. I still need to check that selecting that subfolder fills SidList and leaves the last tune selected.

Next, vsid. Both the legacy and current branches append "+confirmexit " or "+confirmonexit " with no leading space. That only works if the argument before it ends in a space. With ForceSidModel and ForceSidSpeed both off, the part before is probably just the "-tune N" piece, and the option likely runs straight into the tune number. I'll put a leading space on both appends. This is safer than making every earlier argument end in a space, because each earlier piece is optional. One side effect is a double space after "-pal" when speed is forced. The expected strings need updating for that, which is harmless to VICE.

For the argument tests, I'll update the existing vsid and vsid_legacy expectations to show "-pal  +confirm…". I'll add a case with both force options off that expects "-tune 2 +confirmonexit" and "-tune 2 +confirmexit". The later Hidden-window check assumed model off and speed on. It previously got there by turning model off, so it now needs ForceSidSpeed turned back on to still expect "-pal".

For navigation, the existing test only covers Next going down into the first folder with tunes. I'll rename it to cover Prev too. I'll add Daglish_Ben with two tunes, so MUSICIANS has two letter folders and the previous composer has more than one tune. That makes "last tune" distinguishable from "first". Letter order depends on how the disk lists the folders, so the test shouldn't hardcode D before H. Instead it takes `letters[1].FirstNode`, selects its first tune, presses BtnPrevSid, and asserts two things: the tree selection is `letters[0].LastNode`, and the list selection is the last node of SidList.

Among the other fixes going in with this, the shuffle path now clears the SidList selection before drawing. That way a folder with a single tune still raises AfterSelect and plays again. It doesn't affect these rule tests, but it's worth keeping in mind in case Prev/Next tests depend on selection events firing.